A failed Load on the binder currently wipes out what was loaded before: MetaInfo is cleared even when the file does not exist. Also, a header holding a huge length value near int.MaxValue is not reliably rejected with the right format error. A failed load should leave the loaded state untouched, and oversized lengths should give the right error.

Load sets MetaInfo to null before it has checked anything, so pointing it at a missing path leaves an object that was fine a moment ago with no metadata. I'll drop that early reset so a failed load keeps the earlier state. In the round-trip test, after the real load I'll call Load on file + ".missing", assert it returns false, and assert MetaInfo still equals the saved one. I still need to check that the successful path assigns MetaInfo itself.

The other issue is int arithmetic on stored lengths. The DataAvailable check multiplies dataLength by 2 as an int, which can wrap for large values. Widening to long fixes it at the comparison, with no extra special cases. Other size checks probably do similar math and still need a look. For the test, I'll patch offset 16 of a good file with int.MaxValue - 8 and pin the error to Export_ErrorFormat_InvalidFileSize, not some later or wrapped failure.